This package form no longer compiles against the updated shared libraries. It still refers to the old logger's log-level enumeration and to a `Melveto.WCS.Program` namespace that the build no longer resolves. It also passes its device-kind list to `GetDeviceKindByWhereClause` by `ref`, and the query API no longer accepts that. The form should build again and behave as before. It should still log errors at error level from each handler, and its device-kind combo should still list only SIMONVIS gateway kinds whose data format does not start with "5.79". Sibling forms in the package need the same alignment.

Today the form's catch blocks in `rdgrp_SelectedIndexChanged`, `NewMasterZoneFunction_Load`, `LoadcboDeviceKind` and `btnConfirmation_Click` call `Globals.BigLogger.Log` with `BIGLoggerCore.BIGLogger.LogLevel.LEVEL_ERROR`. The logger instance behind `Globals.BigLogger` probably now takes the level type from `BIG.Shared.Classes.Logger`, so the old enum either no longer resolves or no longer matches the parameter type. I switch each call to `BIG.Shared.Classes.Logger.LogLevel.LEVEL_ERROR` and keep the class name, method name and `ex.Message` arguments as they are. I qualify the name with `global::` because the code sits inside `Melveto.WCS.Package`. A bare `BIG...` there could bind to something nearer in scope, and the prefix removes that doubt. I also drop the `using Melveto.WCS.Program;` directive. Nothing in the parts I'm touching relies on it, but I still need to confirm that the rest of the file compiles without it.

`LoadcboDeviceKind` passes `_deviceKind` by `ref` to `GetDeviceKindByWhereClause`. The other forms in the package switch the same call, and `GetAddressesByWhereClause`, to `out`. That suggests the query method now assigns the list itself, so I pass the field with `out`. A field is a valid `out` argument. Whatever `_deviceKind` held before the call no longer matters, because the method must overwrite it. The loop over `_deviceKind.Count` only runs when the call returns true. On a false return the list may be null or empty, but nothing reads it on that path inside this method. The where clause stays as it is, with the "5.79" prefix exclusion and `BIGGateway_kind.SIMONVIS`. I should still check that this enum resolves under the current usings, since other files moved to `BIG.Static.Enum`.

A test should open the form and check that the device-kind combo fills with SIMONVIS kinds only and leaves out "5.79"-prefixed formats. It should also force an exception in a handler and check that an error-level entry is logged under this form's type name.